The out value that the room measurement hands to the plate builder is named listLeft, but it holds the largest right edge of the back button and of every meshed part of the port list, in the frame's space. A comment even has to warn "despite its name". Anyone reading Build or the room math is pushed to picture the plates being placed from the list's left side. The name should say what the value is everywhere it appears, in parameters, locals and comments, so the placement and width math reads correctly. Behaviour must not change.

Room fills an out float with the rightmost x of the back button's renderer bounds, measured through InFrameBounds in the frame's space. It then takes the maximum with the right edge of every renderer under the port list that has a MeshFilter. That value anchors two things. The ray target centre is built at that x, the row height Y and the source's local z. The returned room is the ray hit's frame-space x minus that value minus ListGap. Build gets the same value and places the plate at that value plus ListGap plus half of sourceWidth times width. So the number is a right edge in every use. It is still called listLeft, and the comment in Room needs "Despite its name" to explain it.

The trouble is only the name. It works against the comment in Build about the plate's left edge sitting ListGap right of the list. That comment reads naturally only if the value is the list's right boundary. A future maintainer trusting the name might "fix" the placement by adding the list's width, or might measure min.x in Room to match the name. Either would break the layout.

I'll rename it to listEdge. I considered listRight, but the value is not only the list's edge. It also covers the back button, and it is the furthest right of several bounds. listEdge is neutral and still points to the list. The comment in Room already states exactly what it holds, so the name doesn't need to carry all of it. With the rename, that comment can drop the "Despite its name" caveat and just say listEdge is the largest right edge. The worked example in Build (1.0 + 0.016 + 0.15 = 1.166) stays numerically the same and only needs the new name.

The places to touch are all in this file. They are the local declared at the call site, where it is passed as the out argument to Room and then into Build. They also include Build's parameter and its use in the x formula, Room's out parameter and its zero initialisation, the max-bounds assignments, the centre vector, the return expression, and the two comments. An out parameter's name is not part of the method signature for callers. Room and Build are private static. So nothing outside the file can depend on the name, though I'd still grep the project for listLeft in case another comment refers to it.

Behaviour must not move at all. The NaN returns from Room still leave the out value at 0. SameRoom still compares rooms with the same tolerance. The clamp of room / sourceWidth between MinWidth and Width is untouched, as is the negative-room fallback to MinWidth. No expression changes apart from the identifier.

For testing, this is a pure rename, so the existing expectations should hold unchanged. If there is any harness around the layout math, it should keep pinning two things. One is that the plate x equals the measured right edge plus ListGap plus half the scaled width. The other is that room is the ray hit's frame x minus that edge minus ListGap, and so goes negative when the list reaches past the screen point. A quick in-game check that the dropdown sits in the same place before and after is enough confirmation.